The image-size assertions in the BingImages tests are clumsy. Each check opens the same stored file twice, once to read the width and once to read the height, and builds the expected pair by hand. I want these checks to read as one comparison per picture, opening each stored file only once, so the tests are easier to read and extend. Test behaviour and the expected sizes must stay the same.

Right now `Stored(name)` opens the file from `Phone.Store` and returns the `SKImageInfo` from `SKBitmap.DecodeBounds`. Every caller wants only the pixel dimensions, so it calls `Stored` twice, once for `.Width` and once for `.Height`, and wraps them in a tuple to compare against `(173, 173)` or `(800, 450)`. That means two file opens and two decodes per assertion, and a long line that repeats the file name. The simplest fix is to have `Stored` return `(int, int)` directly: decode once and hand back `(info.Width, info.Height)` while the stream is still open inside the `using`. Callers then pass the result straight to `Assert.Equal`. I could keep `SKImageInfo` and store it in a local at each call site, but every current use wants only the size, so narrowing the return type, and adding a short comment on what it returns, is cleaner.

The `using` body needs braces now, since it holds a declaration and a return. All three assertions change: the two in the first test (thumbnail and full image) and the one in the disabled-save test that expects the thumbnail at 800x450. Other callers in the test project, if there are any, still need a check, because they would break on the new return type. No new test is needed. The existing assertions should still pass with the same expected sizes.